Document statuses are spelled differently from module to module. The import code still uses names such as Inworking, Correctioned, Completed and Delivered, while the rest of the client and server are moving to one set of names: InProgress, Ready, Passed and Corrected. Import must speak the same status vocabulary as everything else, so that it builds against the shared enum. It must keep behaving the same way: the same defaults, the same correction handling, the same warnings and the same mapping from the import settings.

The import code picks a status for each new document slot. It starts from "in work" and switches to "corrected" when a newer correction of the document already exists, whatever the import settings say. When the loaded document corrects an earlier one, it fetches the previous document and marks it corrected. If that document is already corrected, it returns without saving and without a warning. When a document lands on top of one that is already corrected, it keeps that status and adds a warning. ImportingStatusToDocStatus maps the settings enum ImportedDocStatus onto DocumentStatus. Unknown values fall back to "in work". All of this refers to Inworking, Correctioned, Completed and Delivered, which are not the names the shared DocumentStatus is settling on.

DocumentStatus is being unified across client and server. I rename by meaning rather than by spelling: Inworking becomes InProgress, Completed becomes Ready, Delivered becomes Passed, and Correctioned becomes Corrected. I could keep the old names as aliases in the enum, but that keeps two vocabularies alive and invites new code to use either one. A clean rename forces every call site to agree. ImportedDocStatus is a separate enum for the import settings, and its members (Inworking, Completed, Delivered) stay as they are. Only the DocumentStatus side of the mapping changes. The Russian warning texts stay word for word.

Statuses are stored and compared as integers in places; the operation-group form, for example, casts to int. So I need to check that the underlying values of InProgress, Ready, Passed and Corrected match what earlier builds wrote for the old names. Otherwise documents saved earlier would read back with a different status. The same rename has to go through the other consumers: the status-to-text conversion in the records code, the icon choice in the user-interface controller, the navigator slot image mapping and its default for a missing status, the group-operation filters and buttons, and the navigator's export and edit checks. Whatever else still uses the old names needs a look.

Tests should pin down ImportingStatusToDocStatus for each ImportedDocStatus value and for an out-of-range value, which should give InProgress. A new slot should get InProgress, or Corrected when a newer correction exists. Marking a previous document should set Corrected and add the warning. When that document is already Corrected, there should be no save and no warning. Loading onto a Corrected document should keep its status and add the warning.